The unidirectional mapper view can end up handling each collection change more than once. If the view is unloaded and loaded again, for example when its tab is switched away and back, it attaches to the same model's collections a second time. Replacing the DataContext while the view is unloaded also leaves the old model still driving the column views. Each change should be handled exactly once, and only for the current model, whatever the order of load, unload and data-context changes.

Today `UnidirectionalMapper_DataContextChanged` detaches the old model's four CollectionChanged handlers (InputsChanged, OutputsChanged, ConnectionsChanged, FunctoidsChanged) only when `IsLoaded` is true. It then calls `Init`, which attaches them to the new model. The comment says nothing is subscribed before load. That stops being true once the view has loaded and then unloaded. The old subscriptions persist, and if the DataContext changes while the view is unloaded, the old model is never detached. Also, `Init` probably runs on Loaded too, so an unload followed by a reload attaches the same handlers to the same model again, and every event fires twice.

I'll pull the detach into a small helper that takes a model and does nothing when it is null. The DataContext handler calls it for the old value unconditionally, and `Init` calls it for the current ViewModel before subscribing. Because removing a handler that is not attached does nothing, the detach is idempotent, and subscribing always leaves exactly one handler per collection. I prefer this to detaching in an Unloaded handler. That would still need care with the DataContext path, and the view may reasonably want updates while hidden. Detach-then-attach inside `Init` removes the ordering problem instead.

Tests should load, unload and reload the view, then add to each collection and check that the view reacts once. They should also swap the DataContext while the view is unloaded and confirm that changes to the old model no longer reach it and that the new model is picked up on the next load.